The arc interpolation code is cluttered with explicit double casts on integer step counts, passed to Length.Divide, MachinePosition.Divide and PositionList.Interpolate. These casts make the arithmetic harder to read and suggest a conversion is needed when the compiler already widens int to double. I want the casts gone, with exactly the same numeric results.

In both interpolation branches the code computes depthStep and positionStep by dividing by steps - 1, and each time wraps that expression in a double cast. The second branch also casts steps - 2 before handing it to PositionList.Interpolate. The angleStep line just above already divides SweepAngle by steps - 1 with no cast and relies on the usual promotion, so the casts elsewhere are inconsistent as well as redundant. Since steps - 1 and steps - 2 are probably int, and those parameters probably take a double (the first branch passes the literal 1.0 in the same slot), the implicit widening gives the identical value. I am not changing any integer-only division, so rounding stays the same. I still need to check that Length.Divide and MachinePosition.Divide have no int overload that would take precedence over the double one and behave differently. If they do, I keep the casts.

The companion cleanup in another file drops (int) casts on DefaultUnits.NumOfAxis comparisons, the same kind of noise. A test should confirm that the interpolated position lists for a sample arc, from both branches, are unchanged, including small step counts close to the early-return guard.